This file imports two namespaces, `Vallevia.Prisavio.Core.Services.Tracking` and `Vallevia.Prisavio.Core.ViewModels.Partial.Networking`, that it probably no longer uses. They add noise and tie the file to namespaces that may be reshaped elsewhere. The file should import only what it needs, with behaviour unchanged.

The file's using block pulls in `Services.Tracking` and `ViewModels.Partial.Networking` next to the directives it really relies on: `Messages`, `Models`, `Services`, `Services.Interfaces`, `Tools`, `ViewModels.Dialogs`, `ViewModels.Partial`, `Partial.Start` and `Partial.Start.Items`. As far as I can tell, nothing in the body names a type from those two namespaces. The same kind of stale import is being cleared from other Core files, so I want this file to stop depending on namespaces it doesn't touch. If one of them is later moved or emptied, a dead using would break the build for no reason.

I am dropping only these two and leaving the rest alone. I am not letting a tool strip and reorder the whole block, because that could churn or drop directives that are actually needed. Before removing them, I still need to confirm that no extension method from either namespace is called here. If one is, its call sites would stop resolving or would bind to a different overload.

The check is that the project still compiles without new errors and the existing tests behave as before. No runtime behaviour should change.